Each fingerprint frame displayed in the picture box leaks memory, because the source bitmap and the previously shown image are never released. The display can also be updated from a non-UI thread. During continuous capture this grows memory and risks cross-thread exceptions. Updates should be leak-free and thread-correct.

Right now the image-setting routine builds fpBitmap, draws it scaled into resizedBitmap with a Graphics object, and then assigns resizedBitmap straight to fingerprintPictureBox.Image. Nothing ever disposes fpBitmap, and whatever image the picture box held before is just dropped. GDI+ bitmaps hold unmanaged memory, so with a live capture stream handles and memory pile up until the GC gets around to them. The comment I want to leave is that SetImage can probably be called from the device's callback thread, and touching a WinForms control from there is wrong.

I dispose fpBitmap right after the draw, because the resized copy is all that's needed. I move the assignment into a helper that marshals through BeginInvoke when InvokeRequired. I use BeginInvoke instead of Invoke so the capture thread is never blocked on the UI. On the UI thread the helper swaps in the new image and then disposes the old one. It has to be in that order so the box never paints an image that is already disposed. A null old image is skipped. A test should push many frames from a background thread and check that there are no cross-thread exceptions and no growth in handles.